Drop-down panes in the ribbon (the application menu, scrollable list panes, gallery and stack panes) size their borders, separators, scroll-button borders, grip panels and icons from a DPI source that can disagree with the ribbon item that owns the drop-down. On mixed-DPI setups, or whenever those sources differ, the one-pixel borders, the three-pixel separators, the grip height and the 16-pixel app-menu icon can come out at the wrong device size. The pane chrome should scale exactly like the ribbon item it drops down from, so that the two line up and look the same at every scaling factor.

Every logical-to-device conversion in the pane's chrome currently runs through a cast of DpiProvider to ISupportDpi. That covers the AppMenuDropDownPane border (0,0,1,1 or 0,1,1,1, depending on whether the tab header row is hidden), the 5-pixel compact top strip, the 16-pixel button icon and the three 1-pixel vertical borders. ScrollableDropDownPane does the same for its scroll-button and thumb borders, the 3-pixel panel separator and the grip panel height. Gallery and stack panes convert through ContextControl instead. So there are two different DPI sources, and neither is guaranteed to be the ribbon item that opened the drop-down. The item's own layout is scaled by that item. When DpiProvider or ContextControl reports a different scale, the pane's borders and icon sizes drift away from the item's.

The item that owns the pane is reachable as OwnerDropDown.RibbonItem, and it already implements ISupportDpi. The new icon code on the item base scales its 16 and 20 pixel icons with ((ISupportDpi)RibbonItem).LogicalToDeviceUnits. I will switch every pane's conversions to ((ISupportDpi)OwnerDropDown.RibbonItem), so the item and its pane share one scale. I considered fixing DpiProvider or ContextControl so that they return the right object. But they are probably used elsewhere for other purposes, and I would then have to trace their lifetimes. Going to the owner item directly is explicit and matches how the item sizes itself. I am keeping the call shapes as they are: the four-argument thickness overload, the single-value overload cast to Thickness, and conversion of theme constants such as GripPanelHeight and StackScrollButtonHeight.

One risk is that OwnerDropDown or its RibbonItem might be null when styles or layout run, for example before the pane is attached. I need to check that these code paths only run once the owner exists. Otherwise the new code throws where the old code did not. I also need to search the remaining XRibbonDropDownPane subclasses for other uses of DpiProvider or ContextControl in DPI conversions, so the switch is consistent. After that I can decide whether DpiProvider is still needed anywhere.

A test should host a ribbon item at a known scale, for example 150%, with a drop-down. Opening each pane type should show that the border thickness, separator height (3 logical to 5 device at 150%, allowing for the helper's rounding), grip height and the app-menu icon (24 device pixels at 150%) all match the item's own scaling. The test should also confirm that a context control or provider at a different DPI no longer affects these sizes.